The win screen's stars break apart with a disintegration effect, and each showing should look different. Today nothing checks this. The stars could reuse the same seed on every win, or come up with a seed that is zero or out of range, and no one would notice. Add test coverage so that a second win shows stars with a new, valid seed, and those stars start fully intact.

The existing test plays level 1 to a win, checks the win text, restarts, wins again, then moves on to level 2 and checks the level map. It only checks text output, so it says nothing about the star visuals in GodScript.Instance.MenuWin. The disintegration components on those stars hold a Seed and a Desintegration value. StarUi should probably give each show a fresh seed. If that regressed, every win would break apart the same way, and the test would still pass.

I'll add a small helper that pulls the GodScript singleton by reflection and gets MenuWin. It calls GetComponentsInChildren, made generic on the _2dxFX_DesintegrationFX type and with false so only active stars count. It asserts each star has Desintegration equal to 1. I take that to be the fully shown state before any animation runs, though that still needs a check against StarUi. The helper returns the seeds. After the first win I'll assert each seed lies in 0.01 to 1, which rules out an unset zero. After the second win I'll assert the seed array differs from the first one. Comparing the whole array rather than single stars keeps this tolerant if one star happens to repeat. The star count could differ between wins if the score changes the number of stars. The two arrays would then differ anyway, which is acceptable.